StartMeasureAndCompare copies the compare program path into unmanaged memory before handing it to the native service. If the native call throws, that copy is never released, so each failed call leaks memory. The buffer should always be released, whether the call succeeds, returns a failure code or throws. The method's RESULT_OK/RESULT_NG results must not change.

Right now the method allocates the UTF-16 copy with Marshal.StringToHGlobalUni inside the try and frees it with Marshal.FreeHGlobal on the line right after the native StartMeasureAndCompare call. The catch turns any exception into RESULT_NG, but when the exception comes from the native call, control jumps past the free and the buffer leaks. The existing comment in the catch already admits this. Releasing the buffer again in the catch would also work, but then the free would sit in two places. A finally block gives one release point that runs on the normal path, on the early RESULT_NG return when result is nonzero, and on the exception path. For that, the pointer has to be declared before the try and start as IntPtr.Zero so the finally can see it.

Edge cases: if StringToHGlobalUni throws, or compareProgramPath is null, the pointer stays zero. FreeHGlobal on IntPtr.Zero does nothing, so the finally needs no guard. The native side still must not keep the pointer after the call, and the comment should say this now also applies when the call throws. A test should check that a native exception still yields RESULT_NG. Ideally it also checks that the buffer is released, which probably means substituting the native call or tracking allocations.